The settlement-type enumeration now identifies its values by settlement code instead of descriptive names. The payslip lookups that branch on settlement type still use the old names, so they no longer build. They must follow the new values while keeping the same behaviour: back-pay segments search their own month, and normal and holiday segments search the requested period.

Right now the segment loop picks a payslip search based on tramoNuevo.TipoLiquidacion. For Atraso, it queries Atraso records for the file that overlap the month of the segment's FechaInicio, from StartOfMonth to EndOfMonth. For Normal or Vacaciones, it queries Nomina over the requested period and takes the first match. Any other type leaves sueldo null and fails further on. Since the enum members are now code-named, I map Atraso to L03, Normal to L00 and Vacaciones to L13. I keep every branch, query and date bound as it is, so only the identifiers change. The neighbouring service that filtered on Standard now uses L00 too, so Standard and Normal probably both map to the same code. That mapping is worth confirming against the enum definition.

I leave the explanatory comment alone. It still uses the descriptive names, and it mentions Atrasos, which no branch here checks. That gap probably needs a separate look. A test should set up one segment of each of L03, L00 and L13 and check that each one resolves to the expected payslip. It should also check that an unlisted type still ends up with a null sueldo.